Tag events are filtered by comparing their int parameter against a hardcoded 10, which is meant to be the None tag. This is brittle and unclear. If the enum's values change, the skip silently breaks. The None tag should be excluded by meaning, not by a magic number.

When building ClipTags, this controller keeps only "Tag" events whose intParameter is not 10. It ignores TagCustom events entirely. The 10 stands for QUATELORAnimationClipTagType.None, but nothing ties the two together. The comment even just says "tag value 10". If someone reorders or inserts enum members, None moves and this filter starts dropping a real tag or letting None through. The other controller has the same literal in a filter that also admits TagCustom events with non-empty strings, so both need the same fix.

I'll compare against (int)QUATELORAnimationClipTagType.None and update the comments to say "the None tag". The cast matches how intParameter is stored, so behaviour is identical as long as None is currently 10, and that still needs a look in the enum. A test should build clips with a None-tagged event and a real tag and check that only the real tag ends up in ClipTags.